There is no test coverage for what happens when the player shoots an enemy ship at the end of a level. That path is where bullet damage, the health bar, the broken-ship state, scoring and mission credit all meet. A regression in any of them would go unnoticed: a half-filled health bar, a score that does not update, or a mission that never gets credited. I want one end-to-end test that pins this down. It should cover damage, the health-bar fill, the wreck's appearance and collision, the score shown above the wreck and in the UI, and the saved mission and kill flags.

The ship tests already drive levels through helpers such as Level, Foe, Find, Get and Shown, and they step the simulation with Host. I want a scenario on Day1 with maxEnemyToEndLevel set to 1. It has one foe named Ship_EndLevel with health 20, plus a "passed" foe that should be gone by the time EndLevel runs. After sending EndLevel and running a short while, I expect the foe to show its "day" sprite with its health bar active. The passed foe should be destroyed, and its mission flag "Day1_Mission_passed" should read "true" while Ship_EndLevel's flag is still "false".

Firing takes a pointer press and release at a fixed offset on the fire button, then time for the bullet to travel. I will be doing that twice, so it goes into a small local Shoot helper instead of being copied into the test body. After one shot, health should drop to 10 with the bar fill at 0.5, and the UI score should still read "0000". That assumes each bullet deals 10, which I should confirm against the bullet code rather than take for granted.

The second shot should break the ship. Its sprite becomes "broken", its tag is reset to "Untagged" and its collider is removed. A "score/font" child shows "0100", and the UI shows "0100" too. The kill counter "Day1_Ship_EndLevel" becomes 1 and the ship's mission flag turns "true". The MissionComplete object's first child becomes active, the "@MM@EndLevel" mission flag is set, and the health-bar object is destroyed. The 0.5-second run inside Shoot has to be long enough for the bullet to hit and for the destroy calls to finish. If it is too short, the final Assert.False on hb.health_object would fail, so the timing probably needs checking.